EDD menus cannot be shown in the generic UI today. A root menu, or one that renders its own elements, should appear in place with its variables and sub-menus laid out beneath one another, and that layout should follow changes to the menu's item list. Any other menu should appear as a button carrying its label. An edit display should also get its own button.

Right now IEddMenuControl only exposes TextChanged on top of IGuiControl and IEddEmbeddedPresentationElement. A presentation component therefore has no way to tell the control which items to display. IEddMenuButton extends IGuiButton and IEddEmbeddedPresentationElement directly, so a menu button is not an IEddMenuControl. The menu presentation component wants one _MenuControl field that holds either a panel or a button. I'll add UpdatePresentation, taking IEddMenuPresentationComponent, to IEddMenuControl, and make IEddMenuButton derive from IEddMenuControl. This keeps the panel-or-button choice in one type instead of adding a second field or cast.

The edit display button is not a menu and has no items to present. I'll give it its own IEddEditDisplayButton with the old base list. That means every menu button implementation has to implement UpdatePresentation, probably as a no-op, and should be checked. I'm also dropping IGuiArrangedElementSupport, which seems unused now. Every remaining reference needs a look before I remove it.

Tests should check two things. A root menu must yield a panel whose layout follows ItemPresentations and refreshes when MenuItemsChanged fires. A non-root menu must yield a button showing its label.